When a field filter (an expression containing "BSE") is active, packets that arrive later through AddComplete are not checked against it. The filtered view then drifts from what the user asked for. New packets should appear only if they match the active field filter, as they already do for ordinary filter expressions. The sibling view class has the same gap and needs the same fix.

Right now ApplyFilter stores the expression in _filterExpression only on the ordinary path. The "BSE" branch strips the first four characters, splits the rest on '&' into name=value conditions and filters the rows, but never records the expression. So AddComplete tests new packets against whatever was stored before, or against nothing. I'll store the expression in the BSE branch too. AddComplete then needs its own handling, because a BSE expression is not an equation that ExpressionEvaluator.ParseEquation can evaluate. Rather than duplicate the pair-matching logic for a single packet, I'll call ApplyFilter(_filterExpression, null) again. That rebuilds the filtered set with the same rules and costs a full pass per packet.

Whether _filterExpression can be null when AddComplete reaches the new Contains check still needs a look, since the old null and length test only guards the old branch. The other view class has the same AddComplete and ApplyFilter structure and gets the same change, plus comment updates. A test should apply a BSE filter, add one matching and one non-matching packet, and check that only the match shows. It should also confirm that non-BSE filters still gate packets as before.